Normalize repeats the same ordering logic twice, once for the lower_limit/upper_limit pair and once for lower/upper. The two copies can drift apart when one is edited and the other is missed. I want this written once, with exactly the same behaviour: swap reversed pairs when exchange is true, otherwise raise the upper value. Then clamp as before.

Right now Normalize runs two nearly identical blocks. If lower_limit is greater than upper_limit, it either swaps them through a temporary uint or sets upper_limit to lower_limit, depending on exchange. Then it does the same thing for lower and upper. Last, it clamps lower and upper into [lower_limit, upper_limit] with Math.Min and Math.Max. The duplication is the only problem. I'll pull the pair logic into a small private static helper that takes the two uints by ref plus the exchange flag. Passing by ref lets it write back straight into the fields, so it returns no tuple and the caller has no reassignment to do. The order of the two pair calls does not matter, since they touch different fields, but both must happen before the clamp, as now.

Equal values are left untouched, because the test stays strictly greater-than. The other files being changed follow the same de-duplication style. A test should cover reversed limits and reversed values with exchange both true and false, equal pairs, and values outside the limits, and check that the results match the old behaviour.